The link-element comparison loses real single-side links. If one link matches only because both values are None, a valid match on the other side is ignored and the result falls to the no-link value. A genuine first-only or second-only match should still be reported, since callers depend on this result.

The function returns IsLinkElement_Both when both sides match with real elements. Otherwise, the single-side branches also require the opposite side not to match. That extra exclusion is meant to keep them separate from the Both case, but it goes too far. When needElement equals linkGearElement1 only because both are None, the first-only branch is correctly skipped. The second-only branch is then rejected too, because it demands needElement != linkGearElement1. The mirror case fails in the same way: linkElement and linkGearElement2 both None blocks a real first-side match. So an equality on None, which should count for nothing, cancels a valid link.

The fix is to drop the opposite-side conditions. Reaching an else-if already means the Both case failed, and the comment says first-only is checked before second-only, so the branch order does the job. Each single-side branch keeps only its own match and non-None check.

Tests should cover four cases. A None==None first pair with a real second match should give IsLinkElement_Reverse. The mirror case should give IsLinkElement. Two real matches should still give Both. No match on either side should still give the default. The callers of ECompare probably need a quick look for any reliance on the old outcome.